The propose system can only report outcomes of the initial propose request and a few room-deletion reasons (reject, auto-reject, timeout). It cannot yet express the result of the final proposal commit, nor deletions caused by cancellation, a rejected commit, a sender-side auto-reject, or an expired commit time limit. The client needs these to react correctly to server messages.

Right now CProposeSystem has an enum for propose request results, ending at eProposeRequestResult_ReceiverLevelFailed = 14 and then a Max value. It also has an enum for room deletion results and one for room deletion types. The deletion types stop at Timeout before the Max sentinel. The later proposal stage, where both sides commit and the marriage is confirmed, has no result codes. That stage can fail for many reasons: the receiver is full, one side or the first side has not committed, the other side has not confirmed, the wedding is already complete, one side's marriages are full, level errors, or the pair is already coupled. I am adding a separate eProposeResult enum rather than reusing the request enum. The request enum uses explicit numeric values that probably have to match the server, so I do not want to disturb it.

For deletion types, I am placing the four new reasons before eProposeRoomDeleteType_Max so the sentinel stays last. Existing values keep their positions. The new values still need to match the server's numbering. Handlers and message text for the new cases probably need updating elsewhere. A test should check that each received code maps to the intended member.